The cache invalidation methods in the CardioLog.Tree namespace read the cache directory setting through a redundant "as string" cast, even though the app-settings lookup already yields a string. The cast adds noise and may draw compiler or analyzer warnings. The reads should be plain, with behavior unchanged.

Both Invalidate and InvalidateUser fetch the cache folder from ConfigurationSettings.AppSettings["cacheDirectory"] and apply "as string" to the result. The indexer on that collection already returns a string, so the cast converts nothing and never changes the value. I'm removing it in both methods so the intent reads cleanly and no redundant-cast diagnostic remains. I'm leaving ConfigurationSettings in place; switching to ConfigurationManager would mean touching references and is a separate concern.

Nothing else in these methods changes. A missing key still yields null, and the EndsWith call on the next line would still throw, probably landing in the existing try block as before. The trailing-backslash handling and the Directory.GetFiles call stay as they are. A test only needs to confirm that both methods still find and process the files in a configured cache directory, with and without a trailing backslash.